Two property setters on the variable object misbehave. Renaming a variable compares and validates the raw input rather than the name that will actually be stored once forbidden characters are stripped. So an input that differs from the current name only by forbidden characters still counts as a change, and the veto check sees the wrong name. Separately, toggling retain with no current grid row leaves the array's element variables out of sync with the array itself.

In the name setter, the early-exit guard checks equality with `_infoVariable.NameVariable` and calls `OnNameVariableChanging` on the raw `value`. Only after that does it call `RemoveForbiddenCharactersFromName`, and the only later check is for a blank result. If someone types the current name plus a few forbidden characters, the raw string is not equal to the current name, so the veto handler runs with a string that will never be stored. The stored name then gets reassigned to itself. A handler that checks uniqueness or validity against the raw text can also judge it wrongly.

I'll keep only the whitespace check on the raw input, strip first, and then test three things on the cleaned name: it is not blank, it differs from the current name, and `OnNameVariableChanging` does not veto it. Putting the veto call last keeps the handler from being called for no-op renames. Tests should cover three cases. Current name plus forbidden characters should fire no changing call and cause no update. A vetoed cleaned name should leave the old name in place. An input made only of forbidden characters should leave the old name.

In the retain setter, when `CurrentRow` is null it returns early. That skips the `GetArrayElements().ForEach` that sets `IsRetain` on each element, even though the array's own flag has already changed. I'll wrap only the cell update (ReadOnly plus InvalidateCell) in a null check, so the element update always runs. A test should set retain with no current row and assert that every element's `IsRetain` matches.